The territory dialog's blacksmith forge gauge calls the plugin common helper through a qualified name that other files are also moving away from. It needs to reach that helper the same way the rest of the code does, so the file builds and the gauge behaves as before.

Each update, the forge branch of the territory dialog turns ForgeManager.ForgeWorkEndTime into seconds left with Ticks_To_LossSecond. It divides that by ForgeWorkDuringTime and sets m_pbWorkGage.value to one minus the result. The call is written as Protocol.Plugin.Plugin_Common. Elsewhere the same class is written as Protocol.Plugin.Define.Plugin_Common, and those call sites are being cut down to a bare Plugin_Common. That suggests the helper's namespace differs from what this line spells out, so the long path probably no longer resolves, or at least does not match the rest of the code.

I'll change this call to a bare Plugin_Common, like the other files, and leave the arithmetic and gauge assignment alone. I still need to check that this partial class file has a using directive that brings Plugin_Common into scope, and that no other type with that name makes the reference ambiguous. A test should confirm that the project compiles and that the gauge still reads 0.75 for 600 seconds left of 2400.